Several MonoBehaviour scripts, such as Coin, Loading, LevelUP and EndLevel, reach their own GameObject through a redundant `base.` qualifier. This is noisy and unlike idiomatic Unity C#. The code should read naturally. Behaviour must stay exactly the same: the same text set, the same destroy timing, the same upward motion.

In Coin, both SetStart overloads write to the Text component on the second child (GetChild(1)). One writes the money value and the other writes the fuel string. Each then schedules Object.Destroy on its own GameObject after 5 seconds. Update moves the object up at 2 units per second, scaled by Time.deltaTime. Every one of these calls goes through base.gameObject. Coin doesn't declare its own gameObject member here, so the unqualified name probably resolves to the same inherited Component property. Dropping `base.` then changes nothing at runtime. If a member of Coin or a local ever shadowed gameObject, it would no longer be equivalent, so I want a quick compile check to confirm the binding.

I'm keeping Object.Destroy qualified on purpose. Loading defines its own Destroy() method, and qualifying the call keeps it from resolving there. I'm not touching GetChild(1), the 5f delay or the speed. The same edit applies to Loading, LevelUP and EndLevel so they stay consistent. No test should need to change. At most, a play-mode check should confirm Coin text, self-destruction and rising still work.